In the command that edits a player's influence over a city state, the locals holding the player and city-state counts are named uiInfo and uiInfCount in both Do and Undo. Those names say nothing about what the values are, so the bounds check is hard to read. They should be renamed after the counts they hold. This is a naming cleanup only, and behaviour must not change.

In both Do and Undo, the command reads m_uiNumPlayers and m_uiNumCityStates from the unmanaged map into locals called uiInfo and uiInfCount. It writes to the influence slot only when m_uiPlayer is below the first and m_uiCityState is below the second. The names suggest an "info" value and an "influence count". Anyone checking the guard has to trace back to see that they are really the player and city-state counts. I'll rename them uiNumPlayers and uiNumCityStates to match the fields they copy and the Hungarian style used elsewhere. This fits the wider pass over other commands, which replaces uiInfo with uiNumPlayers and gives names like byOldCulture and bOldVisible to the fields that store previous values.

I'm not touching the logic. Both comparisons stay strict less-than. The row stride of 64 ints and the fixed 4064-byte offset stay as they are. Undo still checks both counts again because they may have changed since Do. Nothing outside these two method bodies depends on the local names, so no other code needs to change. No new test is strictly needed. Any existing test of this command should still show that out-of-range indices leave m_iOldValue and the map unchanged, and that Do followed by Undo restores the original influence value.